This WPF view no longer builds after the fluid model enum switched to short member names (Cpa, Qcc, Hlm). Importing the whole ThermoFAST.Enum namespace probably also causes ambiguous type names. The view must compile again and still open the right binary-interaction-parameter window for each model type.

Right now the view imports the whole ThermoFAST.Enum namespace. Its model-type dispatch compares modelType against FluidModelType.CPA, SimpleQuantumCorrection and Helmholtz to choose between CpaBipWindow, QccBipWindow and HelmholtzBinaryWindow; the cubic branch above comes first. The enum now calls those members Cpa, Qcc and Hlm, so these comparisons fail to compile. I rename them in place. Each branch keeps its dialog and the order of the checks stays the same.

Several other views are getting aliases for WPF types such as UIElement, FontWeights and VerticalAlignment. That suggests some imported ThermoFAST namespace now has names that clash with WPF, though I still need to confirm which names collide in this file. Rather than keep the blanket import and qualify names at every use, I alias only the two types this file needs, FluidModelType and PhaseType. A later addition to that namespace then cannot make a name here ambiguous. If the file uses any other type from that namespace, it will show up as a compile error I have to fix. A quick check should be that choosing each model type opens its matching BIP window.